Pressing Shift+F5 in the testbed runs the previously built program even when the latest build failed, for example on code like `int x = "one";`. The toolbar's Run button is disabled in that state, but the keyboard shortcut ignores this and goes ahead anyway. The shortcut should behave exactly like the toolbar: after a failed build, Shift+F5 should still be consumed as a key press but must not launch anything. Otherwise users unknowingly run stale or missing output. This needs a regression test alongside the existing keyboard tests.

The F5 and Shift+F5 shortcuts live on a hidden menu strip, because a ToolStrip button cannot hold a shortcut. Its click handlers simply forward to the toolbar handlers. `mnuRealRun_Click` calls `mnuRun_Click` unconditionally, so the enabled state of the toolbar's Run item never comes into play. When the user clicks, WinForms checks that state for them. When they press the key, nothing does, and Shift+F5 runs whatever happens to be there after a failed build.

The smallest fix is to guard the forwarding with `if (mnuRun.Enabled)` in `mnuRealRun_Click`. `mnuRun.Enabled` already tracks whether a run is allowed, so it stays the one source of truth. I could instead put the check inside `mnuRun_Click` or mirror the enabled state onto the hidden menu item. But the toolbar path is already gated by WinForms, and a mirrored state would drift. Guarding at the shortcut entry point matches the summary comment, which I'll extend to say Run forwards only while the toolbar's Run is enabled. The key is still handled, so ProcessCmdKey should return true. That means the key press is swallowed rather than passed on to the editor.

On the test side, several tests reflect into `Form.ProcessCmdKey`, each building its own message. I'll pull that into a `Press(form, focused, keys)` helper that creates a WM_KEYDOWN (0x100) message on the focused control's handle. The existing F5/Shift+F5 test then reads cleanly. AltF4QuitsTheProgram previously built a 0x104 message on the form and ignored the return value. With the helper it records whether the key was handled and asserts that afterwards. If the key wasn't handled, it closes the form itself, so `Application.Run` can't hang and the test fails on the assertion instead.

The new test builds code with a type error, shows the form, and presses Shift+F5 on `rtbUserSrc`. It asserts that the press returns true and that `DynCompTests.UserCodeExe` does not exist. That pins down that nothing launched and no stale executable slipped through. It probably relies on the failed build leaving no exe behind, which still needs a look at how `Built` and the compiler clean up output.